After adding a contributor through the add-contributor dialog, the contributor grid often does not refresh. The dialog closes with Cancel even when one or several contributors were saved, so new records stay missing until a manual reload. The grid should refresh and select the added record whenever something was saved.

In case 312 the code opens frmC_ContributorAdd modally and reloads the contributor grid through LoadGrid_Contributors only when DialogResult equals OK. The add dialog closes with Cancel, even after the user has saved one or more contributors, so that check misses real saves and the grid goes stale. The grids handled further down already reload based on a changes flag, DataHasChanged, rather than on the dialog result. I want the contributor case to follow that same idea: check whether data was saved, not how the form closed.

The dialog needs a DataChangesMade property that it sets whenever a save succeeds. That property lives in the form's own file and has to be in place there. RecordID should hold the last saved contributor so the reload selects it. I'll update the comment to explain why Cancel can still mean data changed. A test should confirm that the grid reloads when the dialog closes with Cancel after saving, and that it does not reload when nothing was saved.